Our particle effect loaders in the EMX content set the velocity range type by casting a bare integer to FlatRedBall's RangeType. Someone reading one of these emitter definitions cannot tell whether 0 means Uniform or something else without opening the enum. The meaning also silently depends on the enum's member order, so reordering it would change every effect's behaviour without any compile error. I want each emitter's velocity range type written by its named RangeType member, so the setting reads plainly and follows the member, not its position. No effect should change its value.

In this file, three emitters build an EmissionSettingsSave and set VelocityRangeType from the literal 0 cast to FlatRedBall.Graphics.Particle.RangeType. Two of them are point emitters and one uses a "Cube" area with ScaleZ 6. The same pattern runs through the other TMD and ONC effect loaders, where the integers 0, 1, 3 and 4 appear, sometimes with comments that admit the value only makes sense if you know the enum's order. The root issue is that the numbers carry meaning only through declaration order.

My approach is to replace each cast with the enum member it already resolves to: 0 becomes Uniform, 1 becomes Component, 3 becomes Radial and 4 becomes Spherical. In this file that means all three become RangeType.Uniform. I am not adding a helper or a lookup table. A mapping from ints would keep the magic numbers alive in one place. Naming the member directly is the smallest change and the one a reader needs. The key edge case is getting the mapping exactly right, so I will check each name against the enum's actual declaration order and not assume it. A wrong name would compile and still alter behaviour. I leave the other emitter fields alone, including the float casts such as (float)0. They are noisy but beside the point.

Comments in the other loaders that quote the raw numbers ("range type of 0", "differs from the 0 and 4") need rewording to use the names, or they will go stale. A test should pin down that each loaded effect's VelocityRangeType equals the same underlying value as before, for example by asserting the expected named member on every emitter. Checking the integer value too would catch any mismapping.